The card library and deck screen code is hard to read and review. Its layout and selection logic runs on local variables with meaningless names like num, num2, num3, flag, flag2, vector and gameObject. It also has a few leftover oddities: lists allocated and then immediately overwritten, and casts that add nothing. Please give these locals names that say what they hold, so the offset and position arithmetic reads as intended. Layout, scrolling, deck slot positions and model display must behave exactly as they do now, because other behaviour depends on these values.

The initialisation method builds the race filter buttons, titles and card grid. It counts titles in num and card rows in num2, and stores each race's scroll offset in num3. The grid column and row are num4 and num5, and the page loop runs on num6. The deck refresh uses num for the card count, flag for "deck is full" and num2 for the slot count. The selection handler uses flag and flag2 for "is monster" and "is in deck", num and num2 for bundle lookup indices, and vector and vector2 for screen points. Its magic branch uses gameObject and config2. The comments already explain these values in words. The names just don't carry that meaning, so every formula has to be decoded against its comment.

I'll rename to match the comments: titleCount and rowCount, titleOffset, column and row, i for the page loop, cardCount, isFull and slotCount, isMonster and isInCardGroup, ordinaryIndex and highIndex, and lovePoint and modelPoint. In the magic branch, gameObject becomes model and config2 becomes config, the same names the monster branch uses. That works because the two branches are sibling blocks, which the existing prefabName in both branches already shows. Using gameObject as a local name also reads too much like the component property, which is another reason to drop it.

Two cleanups come along. First, the "new List, then reassign" pairs collapse into a single declaration. The discarded allocation did nothing, but I keep the InitCardList call for the magic cards. It creates card views under wareConentTran even though the result is unused, so removing it would change the hierarchy. I only give its result a name. slotCount is still not read, and I leave it in place so this stays a rename. Second, the explicit float casts go away. They sit on int counters multiplied by titleSize, cardSizeY or wareDis, which are probably floats, so the promotion happens anyway. I need to confirm those field types. If wareDis turned out to be an int, id * wareDis would be computed in integer arithmetic before being added to wareStartPoint. For these small values that gives the same result, but I'd rather know for sure.

Scope is the main risk. C# rejects a local that reuses a name from an enclosing scope. So I have to check that nothing outside the page loop already declares i, and that the new names don't clash with fields or other locals in these methods. The compiler will catch any clash between locals, though not a local that shadows a field, so a clean build is the first check. The lambdas capture prefabName and data exactly as before, and the renamed variables don't change what any closure captures.

Nothing outside these methods should need to change, because all the renamed names are locals. The comments that mention num or num2 by name need updating to the new names, and I'll reword the column and row comment to match.

For verification, I'd compare layout values from before and after. The comments give examples I can check: a race title offset of 950 after two races with 3 rows in total, card 4 of race 0 at y -580, and deck slot 3 at x 54. Beyond that, the filter buttons should still jump to the same offsets in insertion order, the add slot should appear exactly when the deck is not full, and selecting a monster or a magic card should load the same prefab. The show-in-main button should also mirror the same way when it falls below limitLovePosX.